In the title screen's layout code, the background paper display object is held in a local variable named only `d`. That makes the resize-and-double logic harder to read and review. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the layout code in TitleScreen looks up the child named by SK_Screen.BACK_PAPER_CLASSNAME and stores it in `d`. If it is non-null, the code passes it to ResolutionManager.SetBackgroundScale and then doubles its scaleX and scaleY. The comment above the doubling says it happens after the resolution scale is set, but the single-letter name gives no hint of what the object is. Anyone reading the scaling lines has to look back at the lookup to know it is the background paper. A name like `backPaper` makes every use say what it is.

This is a pure rename, so the only care needed is consistency. The null check, the SetBackgroundScale call and both scale assignments must all use the new name. Order and operations stay the same: scale first, then double. `backPaper` probably doesn't clash with another local in this method, but I'll confirm before compiling. No test change is needed. Existing coverage of the title screen layout should behave identically.